In the Diagram wrapper, a single connection can only take its end cap as a plain name string. Users need the object form with type, fill, stroke and so on, and they also need per-connection accessibility settings, both rendered into the client configuration. Right now these Kendo options cannot be reached from the fluent API.

The connection's Serialize today writes from, to, points, editable and the other scalar options. endCap is written only from the string EndCap property, and there is nothing at all for accessibility. The builder's EndCap(Action<...>) overload has to serialize its settings object somewhere on the connection. I follow the pattern Editable already uses: the connection holds an IDictionary, set to the serialized output, and emits it under its key only when the dictionary is non-empty. Accessibility gets the same treatment.

The tricky case is a connection that has both a string end cap name and an object. Both would map to "endCap", so one has to win. I let the string name take precedence and write EndCapSettings only when EndCap has no value. This matches how connection defaults handle StartCap against StartCapSettings. A null or empty dictionary writes nothing. The test should pin the exact endCap object JSON, including the nested fill color and the type.